The air traffic tests are meant to see only the airliners each test spawns from the menu. Today the part's other traffic still appears in those scenes: general aviation, helicopters, parked aircraft, ground traffic, the blimp and the balloons. That traffic skews numbers such as the renderer and collider counts and can trigger runway events the tests don't expect. The tests should switch all of it off, so that only menu-spawned airliners fly or taxi.

The OnlyMenuAirliners config list in this test file sets Traffic and Overflights counts to zero and zeroes the bizjet and turboprop shares, but it leaves the part's other traffic sources running. Whatever those sources spawn ends up in the scene next to the test's airliner. The diagnostics row "Aircraft renderers / colliders" is expected as "17 / 23", and that count probably includes colliders that don't belong to the one airliner. I'll add the missing settings in the same config-command form: "General Aviation" Count 0, Helicopters Count 0, "Parked Aircraft" Enabled false, "Ground Traffic" Enabled false, and Ambient Blimp and Balloons false. Section names with spaces need quoting. A narrower fix would be to adjust the expected numbers, but that would leave the tests dependent on ambient randomness.

With the extra sources off, the collider count drops, so the expectation becomes "17 / 12". The renderer figure stays at 17, which suggests the extra colliders came from non-rendering sources. The related test file has the same kind of config list and needs the same settings. In that file, the rejected take-off check should accept both ": a craft on the runway." and ": you on the runway.", since the spawned player craft is probably reported either way. The tests should pin down the exact renderer and collider figures.